The posture code is hard to read because its local names are misspelled, cryptic or misleading. In the human rotator, the working copy of a human is called `clonehumn`, the body box is `humanbox`, and the points used to straighten a figure are just `p1`, `p2`, `p3` and `kk`. Similar naming problems appear in the posture analyzer, the tracking rule and the similarity renderer. I want the names to say what each value means so the geometry can be reviewed and maintained. The mirroring, rotation and upright-rotation results must not change at all.

In HumanRotator, all three public methods first reject a null human and then work on `human.Clone()`. The mirroring method flips each keypoint's X against the clone's Width and swaps the side prefix in its name. Rotate returns the clone unchanged when the angle's magnitude is below 1, when it is below -180, or when it is NaN. Otherwise it takes `GetBodyRange()`, uses the box centre as the pivot and calls RotatePoint on every keypoint. RotateToUpright builds three points: the box centre, a point straight above it at Y = 0, and the keypoint found by `Messages.ur()`. It takes `PostureUtility.Angle` between them, negates the angle when that keypoint's X is left of the centre, and hands the clone to Rotate. The logic is fine. The trouble is that `clonehumn`, `humanbox`, `p1`/`p2`/`p3` and `kk` hide which point is the vertex and what each one stands for.

I will rename, not restructure. The clone becomes `clone`, the box becomes `bodyRange`, and the three points become `center`, `top` and `nosePoint`, with the looked-up keypoint called `nose`. The first argument to Angle is then visibly the centre. I am deliberately leaving other things as they are. I will not fold the duplicated pivot computation into a helper, and I will not change the lookup of `nose`, which reads from `human.Keypoints` rather than from the clone. That lookup gives the same coordinates either way because nothing has been modified yet, but changing it belongs in a separate, behaviour-focused change. The early-return bounds in Rotate also stay exactly as they are.

Other files need the same treatment, and every rename must be purely local or private. These include `_recoveries`/`_actions` and `actiontype` in PostureAnalyzer, `GetHumanCenter`, `keykoints`, `r`/`l`/`r1` and the two queues in the tracking rule, and `DrawLanguages` and the two padding variables in the renderer. The renderer's paddings were named backwards relative to where they were used. Both are 12, so fixing the names does not change any coordinates. I still need to check that every caller of a renamed private method, such as `GetHumanCenter` and `DrawLanguages`, is updated. I also need to confirm nothing reaches these members by reflection or string name.

Since nothing should change in behaviour, the main check is that existing tests still pass and the project builds. I would pin a few cases anyway. Mirroring should give `Width - X` and swap the side names. Rotate with angles of 0.5, -181 and NaN should return an unchanged copy. RotateToUpright should return the copy untouched when the `Messages.ur()` keypoint is missing. It should also rotate in opposite directions depending on whether that keypoint lies left or right of the body centre.